The shop, the in-game store, real-money payments and the gacha do nothing at runtime. Tapping a shop package never reaches the server. The "not enough currency" prompt never appears. Payment packages are never loaded after login, and a finished purchase never refreshes the player's currencies. The gacha also has no ticket configuration to read. These features react to game events, but nothing sets them up when the client starts, and the payment and gacha data sources are never made available. After startup, all four features should respond to the player's actions just as the hero and team features already do.

The client's initialization class does two startup jobs. It binds Unity-side implementations into ExternalDependenciesRegistry: shop, in-game store and payment configuration providers, a layer provider, and others. It then calls ServiceRegistry.Get for a few services: HeroService, TeamPendingChangesService and HeroProgressionService. Those Get calls are what brings these services into existence. Shop, in-game store, payments and gacha get none of their services created here, and payments and gacha get neither their runtime providers bound.

That gap now matters because these services register for signals in their constructors. ShopService listens for BuyShopPackageSignal and ShowNotEnoughCurrencySignal. PaymentsService listens for LoginSuccessfulSignal, PaymentPackagesLoadedSignal, PurchasePaymentPackageSignal and PurchasePaymentPackageCompleteSignal. A service that nobody has fetched has no listeners, so these dispatches go nowhere. PaymentsService's login handler calls ExternalDependenciesRegistry.Get<IPaymentsProvider>().Initialize() and its purchase handler calls PurchaseItem, so that provider has to be bound first. GachaConfigurationService reads its tickets through IGachaConfigurationProvider, so that needs a binding too.

I'll follow the existing pattern. I'll bind UnityPaymentsProvider and UnityGachaConfigurationProvider next to the other providers. Then I'll fetch ShopService, InGameStoreService, PaymentsService and GachaService alongside the hero services. One option would be to create each service lazily wherever the UI first touches it. That fails for anything triggered by a signal: the login signal would fire before PaymentsService exists, and the packages would never load. Another option would be to let UI screens construct the services. That ties game logic to which window happens to be open. Eager creation at startup is what this class already does for the hero services, so it's the consistent choice.

Order matters here. The provider bindings must run before anything calls into the providers, and the services must exist before login succeeds. The service creation sits in the same startup flow as OnConnected, so it probably runs before the connection and login complete. I still need to confirm that. I also rely on ServiceRegistry.Get returning one cached instance. If it ever constructed a new service on every call, listeners would register twice and a purchase would be sent twice. That is worth checking. I haven't yet read the constructors of InGameStoreService and GachaService. They probably subscribe to their own signals the same way, and I need to confirm they don't depend on a service or provider that is created later. The UnityPaymentsProvider and UnityGachaConfigurationProvider classes must exist with parameterless constructors. UnityPaymentsProvider probably lives in the Core.Payments namespace, so I'll import that along with the Gacha, InGameStore, Payments and Shop service namespaces.

Nothing else in this class should change. The existing bindings and the three hero-service fetches stay where they are, and the new lines simply join each group.

A test should pin down the following. After initialization, ExternalDependenciesRegistry returns instances for IPaymentsProvider and IGachaConfigurationProvider. Dispatching LoginSuccessfulSignal leads to the payments provider's Initialize being called. Dispatching BuyShopPackageSignal reaches ShopService, which either sends the purchase or raises ShowNotEnoughCurrencySignal. Each of these signals is handled exactly once, which guards against duplicate service instances.